On the multi-band EQ panel in DspNetPlus, the frequency, gain and width spin controls for each band are typed only by raw storage width (8-, 16- or 32-bit). They carry no sense of whether a value is in hertz, decibels or octaves. Each band's controls should instead be typed by what they represent: frequency in Hz, gain in dB, width in octaves. The values then read and behave as users expect, and this panel matches the other EQ panels being brought in line the same way. Nothing else about the controls should change.

Right now every spin control on this panel has its `DataType` set through the `ctlControlBase` cast to one of `ObcomLib.DataTypes.t8Bits`, `t16Bits` or `t32Bits`. The bands are grouped by `DestinationObject`, from 45 through 51. Within a band the pattern is steady: the frequency spinner is `t8Bits`, the gain spinner is `t16Bits`, and the `ctlWidthA*` control is `t32Bits`. So the type only says how wide the value is. It says nothing about what the value means. Whatever formatting, scaling or limit handling the control base keys off `DataType` probably treats all of these as plain integers. That would explain frequencies, gains and widths not showing or stepping in real units.

The fix is to give each control the semantic type `DataTypes` already offers: `tHz` for the frequency spinners, `tdB` for the gain spinners, and `tOct` for the width controls. I am choosing by role, not by the old bit width. On this panel the bit widths happen to line up one-to-one with roles, but the sibling panels show they don't across the project. In SharcPod, for example, some `t16Bits` controls become `tHz` and others `tdB`, and the width controls there were `t8Bits`. A blanket rule like "16-bit means dB" would put the wrong type on some controls elsewhere. So on each control I check whether it is the band's frequency, gain or width, and set the type from that.

I could leave the storage types alone and add unit handling in the panel's code-behind. But `DataType` is already the property the control library uses to describe a value, and tdB/tHz/tOct exist for exactly this. Working around it would duplicate logic and leave this panel behaving differently from the PanelBribera and SharcPod panels being updated alongside it.

The edges I need to watch are these. Band 45 has two controls that become `tdB` (`ctlUDSpin30` and `ctlUDSpin31`) plus one `tHz` (`ctlUDSpin32`). I want to confirm that both really are gain-type parameters and not something mislabeled. Band 46's controls, `ctlUDSpin1` and `ctlUDSpin5`, sit at the end of the file, out of numeric order, and are easy to miss. I leave `BandwidthUnit` (still `Octaves`), `DelayUnit`, `DestinationObject`, `BoxWidth` and `ExcludeFromChecksum` exactly as they are. Only the type changes, so parameter addressing and checksum inclusion should stay the same.

What still needs a look is how the control base and the ObcomLib side turn `tHz`/`tdB`/`tOct` into bytes on the wire. If the semantic types imply a different encoded size than the old bit-width types, the device-side parameter layout has to agree. I should check that before trusting the values, and the same goes for any min/max/step settings on these controls. Saved presets or files that stored raw values under the old types may also need checking for compatibility.

For testing, I want to pin down that every control on this panel with a given role has the matching type. That means frequency spinners are `tHz`, gain spinners `tdB`, and `ctlWidthA2` through `ctlWidthA6` are `tOct`, with destination objects unchanged. Beyond that, I want a round-trip check per band: set a known frequency, gain and width, read them back from the device or a mock, and confirm the displayed values come out in the right units and the sent values match what the device expects.